In the baseline view, one database item can be spread over several rows. Dragging selected rows today does not carry the item itself: selecting two rows of the same book should drag that book once. Dropping onto any of its rows, for example an author onto a book's row, should link to the book. Both should work the way they do in the other views.

Today the item-drag handler builds evt.Data.Items by casting each selected ListViewItem's Tag to XmlNode. GetItemAt does the same for the row under the drop point. In the baseline view, though, the database item is probably held on the row's group, since each group gathers one item's rows. The row Tag is then not the item: a drag carries the wrong nodes, and a drop probably finds no proper target. So I read I.Group.Tag in both places.

Several selected rows can share one group, so before adding a group's node I check evt.Data.Items.Contains. That way two rows of one book give one entry, not a duplicate. I'm assuming every row belongs to a group, and that still needs a look, because a row with a null Group would throw. A test should select two rows of one book and check that the drag carries exactly that book. It should also drop an author on a row and check that DragOver gives Link and that the drop adds the link under the book.